In the curvature-based peak detection, the incremental smoothing filter double-counts points when it grows from one filter width to the next. Each step re-adds the samples at the previous width's boundary, so sums and weights drift from a true moving window as widths increase. The boundary points should be counted exactly once so larger-width results are correct.

The loop over i walks through Widths. It reuses the sums from the previous width and only adds the points that separate lastIndex (Widths[i - 1]) from nextWidth. At present the inner offset loop starts at lastIndex inclusive, on both sides of index. The points at ±lastIndex were already summed in the step before, so every step after the first adds them again. weightSum does the same thing with 2*(nextWidth - lastIndex + 1). The values therefore match each other, but they describe a window whose edge samples are weighted too heavily. The error grows with each width.

I want the first step to keep the inclusive start, since nothing has summed lastIndex yet when i == 1. Every later step should start at lastIndex + 1. So I compute a firstOffset once per i and use it in both the offset loop and the weightSum update. That keeps the sums and the weight consistent. Something I still need to check is whatever runs before this loop for i == 0: if it already includes Widths[0], then the inclusive start on i == 1 would count that point twice. A test should compare the incremental result at several widths against a direct full-window computation.